Two local variables in the underwriting service have names that mislead whoever reads the code. In IsOutwardsTreatyProportional, the result flag is called blnTrty, a cryptic Hungarian-style abbreviation. In the manual premium attachment code, a variable holding the product's first instalment pattern is named inwardsPremiumTransaction. That name is especially confusing because a nearby comment talks about both the first instalment pattern and the first premium transaction. I want both variables renamed so they say what they actually hold. Behaviour, return values, logging and exceptions must stay exactly as they are. This is a readability cleanup only.

In IsOutwardsTreatyProportional, the boolean starts false. It becomes true when the header's OutwardsHeaderCategory value is defined in either the TreatyProportionalPremium or the TreatyProportionalClaims enum, and it is returned at the end. The name blnTrty hides that meaning, so I'll call it isTreatyProportional, which matches the method name and reads cleanly at the return. In the attachment loop, the variable takes InstalmentPatterns.FirstOrDefault() from the inwards header's product. It is null-checked, and later its ProductInstalmentPatternID is copied into InwardsProductInstalmentPatternID. It is an instalment pattern, not a premium transaction. The comment above it says a premium transaction is fetched separately further down, so the current name invites someone to mix the two up. I'll rename it inwardsInstalmentPattern.

I'm renaming only and not restructuring anything. The code calls GetProduct() once for the pattern lookup and again later for inwardsHeaderProduct. Reusing one product lookup would be tempting, but that changes the evaluation order and is outside this task's scope. Both renames are to locals inside method bodies, so no public signature, WCF contract or other file is affected. I do need to update every use of each variable: the declaration, the null check and the later assignment for the pattern, and the declaration, the assignment and the return for the flag. That way nothing still refers to the old names. I should also check that inwardsInstalmentPattern does not clash with an existing local in that scope, and that the nearby comment still reads correctly.

Behaviour stays the same: the same FaultException on failure, the same logging branch when the pattern is missing, and the same values are assigned. Existing tests should keep passing without changes. If coverage is thin, a test could pin down that IsOutwardsTreatyProportional returns true for a proportional premium category and false for other categories. Another test could pin down that the manual premium attachment carries the first instalment pattern's ID.